In the preview filter dialog, the method that copies filter settings names its working copy with the single letter `c`. That makes the method harder to read and review. It should use a descriptive name, and its behavior must stay exactly the same.

CloneSettings builds a new PreviewFilteringSettings in a local called `c`. If the source or its FilterRules is null, it pads the new list with empty PreviewFilterRule entries until the count reaches 6 and returns it. Otherwise it copies SelectedField, SelectedOperator and Value from each source rule into new rule objects, pads to 6 the same way, and returns the copy. The only problem is readability. `c` says nothing, and in the foreach it sits next to the loop variable `r`, so the body reads like noise.

I'm renaming `c` to `clone`, since that matches the method's purpose, and touching nothing else. I thought about pulling the repeated padding loop into a helper or a named constant for 6. I'm leaving both out so this stays a rename with no behavioral risk. The variable is local, so nothing outside the method changes. Any existing tests on cloning should pass as they are. At most, a test could confirm that null input yields six empty rules and that copied values match.